The fight info tips and the hero controller use cryptic abbreviated local and field names: rds, rd, cb, ec, oj, audioSour, ta. You have to read the whole method to know what each one holds. In the enemy tip, the cached UI elements, the enemy's combat stats and its movement controller all hide behind two- or three-letter names. The enemy, minion and tower tips repeat the same pattern. Rename these to descriptive names so the code reads on its own. Nothing the player sees should change: tip text, icons, fade timings and the hide timer stay exactly as they are.

In FightEnemyInfoTip, Awake caches every UI Graphic under the tip into a private array called rds. Show and Hide then loop over it. Each element becomes a local rd, its tweens are killed, its colour is reset, and it fades with DOFade: to 1 over 0.4 seconds on show, to 0 over 0.8 seconds on hide. The Name setter loads the enemy prefab from Resources. It pulls the Combat component into cb and the EnemyControl into ec, then fills the damage range, the two armor labels, the Slow/Normal/Fast speed label and the damage-type icon. The logic is fine. The names are the problem, because cb and ec tell a reader nothing until they scroll to the declaration.

I want whole-word names that match the type they hold. The array becomes graphics and each element graphic, since they are UI.Graphic instances and not renderers, which rd hinted at. cb becomes combat and ec becomes enemyControl. I keep enemyGo as is, because in this class it really is the enemy prefab. I am not restructuring anything. I could pull the two armor switches into a helper, or turn the speed thresholds into named constants, but that changes more than readability. It also makes a pure rename harder to review. So the branch bounds, the string literals, the DOKill(false) calls and the fade durations stay untouched.

The same pattern exists in FightMinBingInfoTip and FightTowerInfoTip, so I rename rds/rd to graphics/graphic there too. Otherwise the three sibling tips read differently for no reason. In the minion tip the prefab local is called enemyGo even though it loads a minion. I rename it to minBingGo and the controller to minBingControl, so the names stop lying about what they hold. PlayerControl has the same habit. Its oj is used twice, for the main camera object and for the LevelManager object, so each gets its own name. audioSour becomes audioSource across the four sound methods. ta becomes targetSkeleton in the flip logic, and ec becomes enemyControl in TargetEnemyIsChange. Other files in the project probably carry similar abbreviations, and they still need a look for the same treatment.

The main risk in a Unity rename is serialized data. rds, audioSour and the other renamed fields are private and have no SerializeField attribute. No scene or prefab stores values for them, so renaming them drops nothing from the inspector. Every field that is wired up in the editor keeps its name, including _icon, _damage, _imageDamageType, the sprite fields and the public skillAudio and deadClip. The locals are method-scoped and cannot leak anywhere. One string worth checking is the "Hide" name passed to CancelInvoke. It refers to the Hide method, which keeps its name, so the restart-the-timer behaviour holds.

I also need to avoid shadowing and collisions. Component already exposes name, and Show takes a parameter called name, but I am not touching that. The new locals combat and enemyControl live only inside the Name setter in the tip class. In PlayerControl there is already a field named combat, so I do not introduce a local with that name. I give the camera and level-manager objects distinct names instead of reusing one.

Since behaviour must not change, the check is mostly that everything compiles and that references to the renamed symbols are complete. A search for the old identifiers in these classes should come back empty. In play, showing a tip on an enemy, a minion and a tower should still fill the same labels and icon. It should fade in over 0.4 seconds and start fading out after the timer. Showing it again mid-fade should still restart cleanly. The hero should still face its target and play skill, death, level-up and attack sounds.